On the main screen the turntable, sign-in and notice buttons do nothing, and nothing shows that something is waiting there. A turntable prize is saved with a remaining time, but that time never runs down and the gold is never paid out. The wanted result is that each button opens its panel, and that markers show a running turntable prize, an unclaimed daily sign-in and the count of unread notices. The prize timer should tick once per second even when the turntable panel is closed, and pay the prize into Money exactly once when it reaches zero.

Right now `OnInit` in `MainUI_UICtrl` only stores `CurrGdata` and `CurrMap`. The main UI has no handlers for the turntable, sign-in or notice buttons and never sets their markers. Nothing decrements `CurrTurntablePrizeTime`, so a prize stays pending forever. The turntable panel only registers for `UIEvent_CheckPrize` while it is open and removes that listener in `OnDestroy`, so it cannot own the countdown.

That is why the main UI should own the timer. It is the screen that persists while the other panels open and close. I'll run `CheckTurntablePrize` with `InvokeRepeating` every second. It returns early when the time is already at or below zero. Otherwise it pre-decrements and credits `CurrTurntablePrize` to `Money` only at the exact moment the value hits zero, so the payout cannot repeat. Each tick that counts the time down emits `UIEvent_CheckPrize` so an open turntable panel can refresh its time text.

The markers go into one `CheckShowCanGet` method:
- The turntable marker shows while the prize time is above zero.
- The sign-in marker uses `SignInUI_UICtrl.CanSignIn()`.
- The notice badge uses `NoticeUI_UICtrl.GetNewCount()` and hides at zero.

It listens to `UIEvent_CheckShowCanGet`, which the sign-in and turntable panels emit, and to `UIEvent_SpecialLeaveQueue`. It also runs once during init and again when the prize pays out. The button handlers each play the click sound and call `ShowUIView` for their panel. I still need to confirm that the `OnClick*` names bind to the buttons by convention, and that `NoticeCount`, `Txt_Notice` and the marker fields exist in the generated partial.

A test should set a prize of 500 with 3 seconds left and check these points:
- Opening the panel shows "00:03".
- After 1.5 seconds the time is 1 or 2 and `Money` has not changed.
- After running past zero, `Money` has gone up by exactly 500, the panel reads the received text, and `Txt_CanGetTurntable` is inactive.

Sign-in should pay only once per day.